Several names in the exporter code mislead readers. A public field of type ValueEventArgs is called just `s`. The zip helper spells its target parameter "Ziped". The MD5 helper is called GetMD5HashFromFile, but it takes a byte array and never reads a file. In the other file, the field that holds the 3D view's name is called covenantName. These should be renamed so each name says what the thing holds or does, with behaviour left exactly as it is.

This is a pure rename pass. The field `s` holds a ValueEventArgs, so I'm renaming it valueEventArgs. The name `s` also reads badly next to the local ZipOutputStream `s` in CreateZipFile. I'm correcting ZipedFile to ZippedFile in that method's parameter, its call to File.Create, and its summary comment. The static helper GetMD5HashFromFile gets its byte array from the caller and returns the digest as lowercase hex. The reading of fs happens in the calling loop, so I'm renaming it GetMD5Hash. Both call sites change: the per-block hash, and the final digest over the UTF-8 bytes of the joined string.

The exporter field covenantName is assigned the 3D view's name, or null when there is no view, so viewName fits better. It is probably declared in a file not covered here, and it may be read elsewhere, so I need to search the whole solution. The same goes for every use of `s` and GetMD5HashFromFile. `s` is public, so outside callers probably need updating too. GetMD5Hash is private, and rename tooling should catch its uses. Nothing about hashing, zipping or the block loop changes, so existing tests should pass unchanged. A check that the export digest stays identical for the same input file would confirm that.